In the shape display's digit-removal branch, the local variable holding the power of ten is called `c`. The name says nothing about its role, and the explanatory comment has to mention it. Give it a descriptive name so the leading-digit removal is easier to follow, without changing behaviour.

In the else branch, the code strips the leading digit of the current shape display's number. It takes the length of `currentNumber` as a string, raises 10 to that length minus one with `Mathf.Pow`, casts to int, and passes `currentNumber` modulo that value to `setNumber`. The comment walks through 47: the value is 10 and 47 % 10 leaves 7. The only problem is readability. The variable is named `c`, which hides that it is the divisor of the modulo.

I'm renaming it to `divider` and updating the comment to match. Everything else stays as it is, including the arithmetic, the cast and the `setNumber` call, so behaviour is identical. The name is local to this block, so nothing else needs touching. No new test is needed, though any existing check that 47 becomes 7 should still pass.